GetFileNameInUserLocal honours only the Delete action when the target file already exists. Every other FileExistsAction, such as AddIndex, is silently ignored and the existing path comes back, so callers may overwrite files. It should treat existing files the same way the roaming application-data helpers do.

Right now GetFileNameInUserLocal builds the folder under LocalApplicationData and creates it if needed. It then combines the folder with FileName. If that file exists, it only checks for FileExistsAction.Delete and deletes the file through InputOutputUtilities.DeleteFile. Every other action falls through and returns the same path. Its doc comment even says so. There is already a GetFullPath(folder, fileName, action) used on the other path, and it probably handles AddIndex and the rest. So rather than add more branches here, I'll return GetFullPath(fullPath, FileName, fileExistsAction) and reword the summary to match. That keeps one set of rules for existing files. I should check that GetFullPath doesn't create the folder a second time or change Delete in some way.

The test fixture only redirects XDG_CONFIG_HOME, so local data would land in the real user folder. It needs XDG_DATA_HOME pointed at Root/local, with the old value restored on dispose. The test should check that the first AddIndex call returns Root/local/GarroRio/Tools/a.xml. After writing that file, a second call should return a name ending in a1.xml.